When a Wi-Fi Direct connect attempt hits its 30-second limit, the attempt is unpaired and dropped but never reported as a failure. The connection is left in limbo. A timeout should end the connection as failed. A deliberate CancelConnect should not, because its caller handles that.

Today the TaskCanceledException branch logs, clears _wifiDirectDevice, resets _isWiFiDirectConnecting and unpairs _currentDeviceInformation. Nothing more happens. Both the 30 s token timeout and CancelConnect land in that branch, so the code can't tell them apart, and a timeout never triggers Deinitialize. I need a way to know which one fired. Checking the token alone won't work, because it reports cancellation requested in both cases. So CancelConnect will set a flag before calling Cancel, and it will only do so when cancellation hasn't already been requested. That way a cancel that arrives after the timeout doesn't wrongly mark the attempt as user-canceled.

In this catch I'll call Deinitialize with ConnectionFailed only when CheckCanceledForConnecting returns false. The sibling connect path gets the same treatment. I still need to confirm that CheckCanceledForConnecting reads, and probably resets, the flag, and where it gets reset between attempts. A test should check that a timeout deinitializes with ConnectionFailed, that CancelConnect does not, and that a CancelConnect arriving after the timeout doesn't suppress the failure.